The import window has several faults. When confirming fails, the error is swallowed: the window stays open and the user gets no message. Choosing a second .blk file adds its codes on top of the first file's codes instead of replacing them. The capacity check for custom blocks can use a stale count on the path that imports selected products. Product rows are added to the grid's data source from a background thread, which can throw or leave the grid wrong. Confirm errors should be shown to the user, each .blk file should stand alone, capacity should be checked against the real incoming count, and grid updates should happen on the UI thread.

I start with the confirm button. Its Click handler wraps buttonForConfirm in a try with an empty catch (Exception). Any failure during import, such as a parse error, a capacity problem or a data access error, leaves the window open and says nothing. The dialog already has make_Tip, and the handler runs on the UI thread, so I catch the exception and call make_Tip(ex.Message).ShowDialog(). The window still stays open after a failure, which is right because the user can correct the input and try again. One case to watch is an exception with an empty or unhelpful Message, which gives a bare tip. That is still better than silence, and I am not adding wording for each exception type here.

Next is the .blk reader. It reads the stream, matches \w+, keeps words longer than three characters and appends them to this.LocalCodeList. Nothing clears that list first, so a second file piles onto the first, and the prefix trimming that follows runs again over entries that were already trimmed. I could call Clear() on the existing list. Instead I assign a new List<string> right before the match loop, so each file starts from an empty list. The later branch at the confirm step depends on LocalCodeList never being null, and that still holds because the field is always replaced by a fresh list, never set to null. I still need to check whether anything else holds a reference to the old list instance and expects it to update. A plain Clear() would avoid that risk, so if I find such a reference I will switch to Clear().

The capacity counts are the subtle part. ShowTipWithBlock compares custom blocks against Local_Count_b and not against Count_b. The local-file path and the securities path set only Local_Count_b, and the selected-products path sets only Count_b. On the selected-products path the custom-block check therefore reads whatever Local_Count_b was left from an earlier import, which may be zero or an unrelated number. Changing which field ShowTipWithBlock reads would probably just move the bug to the other paths. The simplest consistent rule is that every caller sets both fields to the incoming count before calling ShowTipWithBlock. I do that at all three call sites and update the comment to describe that rule.

For the grid, dateSource is an ObservableCollection bound through SetSource. The DFCF, DZH and BRITEZA item creators call dateSource.Add on the worker thread and only marshal SetSource through Dispatcher.Invoke. Changing a bound ObservableCollection off the UI thread can throw or corrupt the view. I move each Add inside the existing Invoke next to SetSource and keep each call site's priority as it is. Invoke is synchronous, so capturing pro in the lambda is fine even where pro is a field and not a local, because nothing reassigns it before the delegate runs. createProduct and the input-string assignments stay on the worker thread, since they do not touch bound collections.

I also need to check anywhere else in the class that calls dateSource.Add, Remove or Clear from a background thread. Those would need the same treatment, but I will not change code I have not confirmed is affected.

Tests should show the following. Loading two different .blk files in a row leaves LocalCodeList with only the second file's trimmed codes. Importing selected products into a custom block close to its limit triggers the capacity warning, with Local_Count_b equal to the selection count. An exception thrown from buttonForConfirm brings up a tip with its message, and the window stays open. Adding DZH, DFCF and BRITEZA items from a background task adds rows without a cross-thread exception.